Video-playing states that look up a scene object by name break for good once the lookup has gone wrong a single time. If the object is missing when the state first runs, or if it is later destroyed, every later call for that name fails, even after the object exists again. The state should recover by finding the object again whenever nothing usable is cached for that name.

Both video-handling paths in this state control cache scene objects in GameObjectDic by state_value. When TryGetValue succeeds, the cached value is used as-is, and tempObj.GetComponent is called on it. When it fails, the code calls GameObject.Find, stores the result with GameObjectDic.Add, and carries on inside a try. The flaw is that Find can return null, and that null is stored anyway. On the next call TryGetValue returns true with a null object, so GetComponent fails on the cached branch and the name is never looked up again. A cached object that has since been destroyed has the same problem. Unity's overloaded equality treats a destroyed object as equal to null, but the current code never checks for that.

I'll make the cached branch require both a hit and tempObj != null. Because that comparison goes through Unity's operator, it also catches destroyed objects. Everything else falls through to the Find path. That path can now meet a key that is already in the dictionary, so Add would throw. I'll replace it with an indexer assignment in both places, which overwrites the stale entry. I'll also update the comment, which currently claims Add only runs for uncached names. A failed Find can still cache null, but that is harmless now because the next call searches again. A test should run the state while the object is absent, then create it and run again, and expect the video component to be attached without errors. It should also destroy a cached object and confirm that a new one with the same name is picked up.